The report smoke tests no longer match how the service is configured, and they miss a real failure. The fraud/lost savings report writes no output from its own data command, so its summary page and details are lost unless the details report is tested on its own. The adjustment file now takes its redeposit and loan-collection GL accounts from the business units stored in the database, not from settings that the tests assign directly. I want the tests to set up configuration the way the service does. The fraud/lost savings report should produce its summary and details when run as a whole.

Right now the report test constructor sets the connection string and then assigns every setting by hand, including RedepositGeneralLedger and LoanCollectionGeneralLedger. The adjustment file reads those GL accounts from the business units definition on _DBVersion, which only applies in routing mode. Assigning the values directly therefore no longer proves anything about what the service loads. I'll set _DBVersion to SystemMode 4 and store a BusinessUnits XML document. It carries business queue definitions for item categories 1 to 6 and a BusinessUnit entry for Redeposit with 555000 and for Research with 777000. Then I call X9Settings.LoadSettingsFromDb, the same path the service takes. The direct ledger assignments go away.

Order matters. LoadSettingsFromDb probably overwrites whatever settings it reads. So ReportHeader, the letter text, the Fed ledger and cost centre, and the new ReportIdForAuditReport and ReportTitleForAuditReport have to be assigned after it. The system log test probably needs that audit report id and title set, or its header has nothing sensible to print. Since the tests change shared database state, Dispose must put _DBVersion back to SystemMode 1 with a null BusinessUnits before it deletes the temp directory. Otherwise other test classes would run in routing mode.

The bigger problem is in the fraud/lost savings report. Both GetGroupHeadersSqlCommand and GetDataSqlCommand return ReportQueries.NullDataSet. That is a message, not a query that yields rows. With no data row, the base report never writes the summary page and never reaches OnGroupCompleted, which is where the details report is run. The existing test hides this because it exercises FraudLostSavingsDetailsReport directly. I'll make the data command a text query returning exactly one row with a null Label column. That gives the base report one iteration, so it writes the summary page and hands off to the details. I could instead override the run logic to force the summary and details out. But the base class already drives that sequence from a data row, so a single empty row is the smallest honest fix. The group headers command can keep NullDataSet, because grouping is off and it is never run. I'll reword its comment to say so.

One thing to check is that the summary layout tolerates a null Label. It probably never binds that column, but I want to look before relying on it. I also need to confirm that the single row doesn't produce a stray blank detail line in the output.

The theory case changes from FraudLostSavingsDetailsReport to FraudLostSavingsReport, still expecting "AC7001". The test then proves that running the top-level report reaches the details section with the inserted row. The other cases should keep passing under routing mode. The adjustment-related report should now pick up 555000 and 777000 from the loaded business units instead of from hand-set properties.